The arch entry's reward-glow call no longer compiles. It passes its flag by a parameter name (`bCamRelation`) that `EffectSys.Play` no longer has, so the project fails to build. The "DownObj" entry should still get its glow on `Image_Reward`. The glow should play once and be kept on later refreshes.

In the setup code, `ArchUnit` creates `archItem.PrizeLight` only when the chapter object is named "DownObj" and no light exists yet. It calls `EffectSys.Play` with `UI_Resident`, id 31, `bCamRelation: true` and the reward image's transform. `EffectSys` has been reworked: its overloads now take `layer` and `loop` parameters, and other callers already pass `loop:`. No overload has a parameter named `bCamRelation`, so the named argument breaks overload resolution.

One option is renaming the argument to `loop:`, as `UI112_OnLinePrizze` does. I'll instead pass `true` positionally, matching the identical fix in `BattleSkillUnit`, so this call does not depend on parameter naming.

I still need to confirm which overload a positional (kind, id, bool, Transform) call now binds to. The overload taking speed and lifeTime has no default for speed. The one with `reset` requires a position. So some four-argument overload must exist, and the bool most likely lands on the loop flag; I should verify that.

A check should pin down that the "DownObj" entry gets exactly one effect, parented under `Image_Reward`, and that a refresh does not replay it.